Photos uploaded from phones come out sideways or upside down when the app runs on Mono. The upload code's rotation step does not correct them there, because the EXIF orientation is never picked up. Uploaded pictures should appear upright on Mono, just as they do elsewhere.

Right now the upload action builds the Bitmap straight from file.InputStream and hands it to RotateImage. RotateImage is meant to read the orientation metadata and return an upright image. Mono's System.Drawing only reads EXIF orientation when the image is loaded from a file path, so a stream-constructed Bitmap probably has no orientation to act on, and RotateImage does nothing. The simplest fix that works on both runtimes is to save the posted file to a path from Path.GetTempFileName, build the Bitmap from that path, and delete the temp file once RotateImage has run.

I'll add a short comment explaining why the temp file exists, so nobody "simplifies" it back to the stream version. One edge case: on Windows, a Bitmap built from a path keeps the file locked until it is disposed. The delete comes right after RotateImage while orginalImage may still be alive, so I need to check whether it throws there. If the upload fails partway, the temp file is left behind, so a try/finally is probably worth it. A test should upload a JPEG with a non-default orientation tag and check that the saved output is upright.